User.GetUser keeps returning a user's old name after it is renamed in the users table, and still returns users that have since been deleted. A lookup by id should always reflect what the local database holds at the time of the call.

Today GetUser checks a static Dictionary<uint, User> under a lock before querying. Once a user has been found, that instance is handed out for the life of the process. Nothing ever evicts or refreshes the entry, so renames and deletions made later never show up. Misses are not cached, so the problem only affects users that were found at least once. I could add invalidation, but the writes to users happen elsewhere and possibly outside this process. Expiry would only narrow the stale window, not close it. The simplest fix is to drop the cache entirely. Each call will then run the select by id and build a fresh User, or return null when no row comes back.

The lock existed only to guard the dictionary, so it goes along with the System.Collections.Generic import. The cost is one query per call. Any caller that relies on getting the same instance back, or that calls GetUser in a tight loop, still needs a look. A test should load a user, change its name in the table, and confirm that a second GetUser returns the new name. It should also delete the row and confirm that the next call returns null.